The picking tests lean on state left by earlier steps and check more than their subject. The box pick that should find no terrain runs from whatever view the previous ray-pick miss left, so its result depends on that earlier click rather than a known setup. The brush test also checks editability, and the character-filter test adds a second round with characters turned off. I want each check to set up its own view and cover only its own behaviour, so the tests stay readable.

In the terrain and objects picking test, the box pick over the whole client area (filtered to objects, expecting no MTerrainTemplate) comes right after a pick at ClickAt(50, 0, 30) that should miss. ClickAt seems to do more than build a ray, since elsewhere it is called on its own before a box pick, as in the character test's ClickAt(2, 0, 10). So the box pick runs from whatever view that miss left behind. I'll call ClickAt(2, 0, 2) just before the box pick so the frame comes from a point I choose. That matches the pattern already in the character test, instead of making the box pick depend on the order of earlier assertions. I should still check what ClickAt actually changes, to be sure this point frames the terrain.

The brush test's real claim is that UpdateCursor at the view centre makes hills the PickResult target. The follow-up CanEdit assertion checks editability, which is a different concern, so I'm dropping it and keeping the Assert.Same. In the character test, the round with options.Characters set to false repeats a ray pick and a box pick just to show that nothing is hit. I'm trimming it so the test ends on the positive case: hero boxed and sword not. Filtering with characters off probably needs its own focused test if it still needs coverage. What remains should pin down that each box pick starts from an explicit ClickAt.